The headless client tests can only sign in from the login-job tests, through a private helper there. New tests that play in the world cannot reach that flow, and nothing says in which order the test collections run. Those tests need to start from a signed-in client with a role, which means the boot and log-in collections must run before everything else. The sign-in steps should also live in one place that all tests share.

Today the login-job test class has its own private static SignIn. It types the account and password, clicks login, waits for UIUpdateNotice and confirms it. Then it picks the server and enters the game, and it asserts that the state reaches ChooseRoleState. Within the class the tests already run in name order because of the case orderer, but xunit sets no order between collections. The new world jobs carry on from the client the earlier tests leave behind, since there is one engine loop and one main player. So they depend on boot and login having run first, or on being able to sign in themselves. I am moving the whole flow into BootedClient.SignIn so that InWorld can reuse it, and I am keeping the local SignIn as a one-line forwarder so the existing login tests do not change. The shared version may differ a little, for example by picking the server group, so the login tests should be checked against it again.

For order I am adding a collection orderer, LoginFirst, next to the case orderer. It ranks a collection by whether its display name contains "BootTests" or "LoginJobTests" and puts everything else after them, sorted by name. Matching on display names is brittle, but it is the simplest way to do it. The orderer only takes effect once the assembly-level TestCollectionOrderer attribute names it. A test should show that a world job run straight after the login jobs reuses the client already in InGameState.